The helicopter test checks how many bullets land on target during the ATTACK 1 phase, but nothing checks the ATTACK 0 phase that follows it. Its firing could break or change without any test failing. That phase's hit count should be pinned down too.

The test runs the scene for 13 seconds and then reads the log. It counts "BulletExplosion at 1" lines from the first "Helicopter state: ATTACK 1" up to the next "ATTACK 0", and expects 18. It also checks that the first three states are FLIGHT, CHASE and ATTACK 0, that the player's hitPoints stays between 1 and 99, and that no exception or error is logged. Nothing covers the stretch after the helicopter drops back to ATTACK 0, so a regression in that mode's firing would go unnoticed.

I'll add one assertion next to the existing count. It finds the "ATTACK 0" that comes after the ATTACK 1 index, not the earlier one, by passing a start index to IndexOf. It starts just past that line and reads until the next line that begins with "Helicopter state". If no later state change is logged, it reads to the end of the log. It expects exactly 3 hits. If no such ATTACK 0 line exists, IndexOf returns -1 and the count would start at the top of the log. That count would probably not come to 3, so the test still fails rather than passing by accident. No production code needs to change for this.